When a document is reset so it can be reused as a new one, its supplier and buyer company ids become 0 instead of empty. The dossier link and request identifier are cleared to null. The company ids should be cleared the same way, so the document does not carry a fake company id of 0.

In this reset branch, FinancialDossierFinancialDocumentsId and RequestUniqueIdentifier are set to null, but SupplierCompanyId and BuyerCompanyId are set to 0. A comment even notes the difference. A 0 is not "no company". Validation, lookups or persistence could probably treat it as a real id, or at least not as empty. Since the value properties already accept null for the other ids, I assume the company id properties are nullable too. That needs a quick check, because if they were not, assigning null would not compile. I'll set both to null and reword the comment to say the company ids are cleared along with the other fields.

The empty nested buyer and supplier models that follow stay as they are. I still need to look at any code that reads these ids after the reset and compares them with 0 to mean "unset". A test should pin down that after the reset both company ids are null, and that the nested buyer and supplier models are still non-null.